In the CTPluginAPI setup code, the locals that hold the actor's helper components have cryptic two-letter names: gz for the mouse look-at controller, rl for the keyframe controller, and rm for the face mesh-effect controller. In the loop that finds the currently playing motion, the animation state is named itr, right beside the real enumerator kItr. Anyone reading or reviewing these sections has to decode the names, and itr looks like an iterator. Please give these locals descriptive names that say what each one holds, with no change in behaviour.

In setup, CTPluginAPI fetches three helpers and hooks API delegates to them. A CTMouseLookAt from this object gets APILookAtDelegate and APIgazeDelegate. An RLKeyframeControl gets APItranDelegate. An RLMeshEffectControl found under the child path "CtActor/CtmRoot/Face" gets APIshowDelegate. The locals are gz, rl and rm. gz probably stands for "gaze", but the same object also carries the look-at delegate, so the name is misleading. rl and rm look like shortened type names and say nothing about the object's role. Further down, the motion-name lookup walks the actor's Animation with an IEnumerator called kItr and casts each Current to an AnimationState named itr. Having itr next to kItr suggests both are iterators, when one is really the state.

The fix is naming only. The class mostly uses a k prefix for object locals, as in kRdrs and kActor, so I'll follow that in the setup block. The look-at controller becomes kFacial because it drives both look-at and gaze. The keyframe controller becomes kKeyTool. The face mesh-effect controller becomes kFaceEffect. For the animation state, plain state reads most clearly against kItr, even though it drops the prefix. Renaming the types or the delegate handlers, such as the oddly cased APIgazeDelegate, would ripple into other code, so I'll leave them alone.

Behaviour must stay identical. The null checks guard the same values. The FindChild call keeps its existing comment: it returns null when no "Face" child exists, and the .gameObject access then throws, so that path must exist on every actor. I am not changing that here. In the loop, the IsPlaying check, the layer != -1 test, setting sMotionName and the break all keep their meaning. I need to catch every use of each old name in its scope, or the build breaks. These are method locals, so no other file can refer to them.

Since nothing functional changes, existing tests should pass unchanged. A good regression check is that the look-at, gaze, transition and show callbacks still fire on an actor set up with these components. The motion-name lookup should still return the first playing clip whose layer is not -1.